Setting the alternative publication "from" or "to" date property to an empty or null string throws an exception when a date is already stored. An empty value should be tolerated and should not break the form, so the string setters need to handle it cleanly.

Each of the string setters for `_alternativePublicationFrom` and `_alternativePublicationTo` parses the incoming value with `System.DateTime.Parse(value)` when one of two branches holds. The first branch needs a non-empty value and no stored date. The second needs only a stored date whose "dd.MM.yyyy" form differs from the value. An empty string always differs from a formatted date, so with a date already stored, passing "" or null goes into the second branch and `DateTime.Parse` throws.

The smallest fix is to add the same `!string.IsNullOrEmpty(value)` guard to the second branch that the first branch already has. I'm not switching to `TryParse` here, because that would quietly change how bad non-empty input behaves. After the fix, an empty value simply leaves the stored date alone. The earlier part of each setter, above the `if`, probably deals with clearing, but that still needs a look. Tests should cover both properties: empty and null with a date stored must not throw, and a different valid date must still update the field.